Every network reply callback checks success by comparing the reply's "code" against a bare 1000 literal, written as 1000 in some places and 1000L in others. The wanted outcome is one named success code used everywhere, so the meaning is obvious and any future change to it happens in one place.

In this controller, three callbacks read (long)json["code"] and branch on code == 1000L. The first handles a reply carrying map_idx. The second calls SetFishBookData and SetWorldMap. The third calls RecvFishingGround on AppController. Any other code goes to the shared error handler. The same magic number appears across many controllers, including GameServer's relogin, the PvP callbacks, roulette and purchase. I want all of them to compare against NetTable.ResultInfo.success. I am assuming that enum member exists with value 1000, which I still need to confirm. If it is not 1000, behaviour changes.

I cast the enum to long instead of casting code down. MiniJSON yields long, so the comparison stays long-to-long whichever operand order a site uses, as in the UIRouletteButton and UIPurchasePackageController style. Comments that mention 1000 can stay, because they explain the value. A test should pin down that replies with code 1000 still take the success branch and every other code still takes the error branch.